The data-map view keeps its own RelationType enum, and the engine's CardinalityType is now the one source of cardinality, using lowercase members such as onemany and manyone. Relation still stores and exposes the studio's private enum. The studio should instead carry the engine's cardinality values directly, so the two stay in step and the data map builds against the updated VisTool library.

Today Relation stores a RelationType, exposes it through the RelationType property, and takes one in its constructor. Its symmetry check compares that value against the enum's oneone, manymany, manyone and onemany members. Two relations count as the same when their source and sink are swapped and the cardinality matches. For oneone and manymany the two values must be equal. For onemany against manyone the types must be mirrored. The data-map builder reads Relationship.Cardinality from the engine and turns each case into a RelationType. Now that the engine's CardinalityType carries the same member names (onemany, manyone, oneone, manymany, unknown), that mapping is just a copy.

Rather than keep a parallel enum and a translation table, I will switch Relation's field, property and constructor parameter to CardinalityType and add a using VisTool. I am keeping the property name RelationType so callers such as the offset calculation in the drawing code need fewer edits, even though the name no longer matches its type. The builder's branches and the drawing code must switch to the lowercase CardinalityType members. Other places that use the old enum still need a look. A test should pin down that a onemany and manyone pair with swapped ends is treated as the same relation, that two oneone relations also count as the same, and that an unknown pair does not.